The prism spawned after a successful beat sequence does not reliably pick up the enemies it overlaps. Its mesh collider is a trigger but not convex, so trigger contacts with the enemies' box colliders are not guaranteed. The prism should act as a proper trigger volume, so that every enemy inside it starts dancing and enemies outside it do not. The tests should check this behaviour.

Right now the player test only asserts that the prism's MeshCollider has isTrigger set one frame after spawning. A non-convex mesh collider can't reliably act as a trigger against other colliders, which is probably why overlapping enemies sometimes miss the dance. So the prism setup code needs to set convex as well as isTrigger. That spawn code lives elsewhere and still needs a look. In the player test I'll extend the existing assertion so both flags must be true on the prism's MeshCollider. That pins down the fix directly instead of relying only on the downstream behaviour.

The enemy test has a separate weakness. It takes each enemy's BoxCollider bounds after waiting a frame, but by then the enemies have moved, and those that started dancing may have changed position. So the inside/outside split can drift from what the prism actually overlapped at spawn time. I'll snapshot each enemy's box bounds into a dictionary right after ClickOnBeat, before the Frames(1) call. Then I'll classify using those stored bounds against the prism's bounds. The existing assertions stay as they are: both groups must be non-empty, and every enemy inside must have toDance set on its Animator. Using Keys from the snapshot also keeps the enemy set fixed across the frame.